Several handlers in the softphone GUI still use bare numbers where named codes already exist or are expected. Examples are the key-block bit in mProcNotify, the MW_ALT key value 0xE00, the line-key range 0xC00 to 0xC2F, and the LED "off" state of zero. This makes the code hard to read and easy to break, because the same meaning is spelled differently from file to file. The wanted result is the same behaviour everywhere, with every such literal written as its symbolic name so readers and maintainers can see the intent.

In this file, the handler for the process reply clears bit 0 of mProcNotify with a literal ~1u and resets mKeyBlock. The MW_ALT LED branch checks state against 0. The incoming-call and idle branches compare key to 0xE00. The line-key index helper bounds key with 0xC00 and 0xC2F and subtracts 0xC00. Elsewhere, LED_STATUS members such as RON, OFF and G240INT are already used by name. That makes the leftover raw numbers inconsistent and hides what they mean. The send path and the other handlers also test or set that same bit, so all of them have to agree on one name for it.

I'll replace each literal with its enum member: PROC_NOTIFY.KEY_BLOCK cast to uint for the mask, LED_STATUS.OFF for zero, FKEY.MW_ALT for 0xE00, and FKEY.LINEKEY_MIN and FKEY.LINEKEY_MAX for the range ends. I could add local constants in each file instead, but shared enums keep the values in one place for every handler. The other files get the same treatment for their SendProcCom codes and mProcNotify writes. This needs care, because some replacements swap a number for a differently named constant, such as 36 + No becoming PBX_EVENT_LINE0 + No. Those values have to match exactly.

The edge cases are the values themselves. KEY_BLOCK must be 1. MW_ALT must be 0xE00. LINEKEY_MIN and LINEKEY_MAX must be 0xC00 and 0xC2F, so the helper keeps returning indexes 0 to 47 and -1 outside that range. LED_STATUS.OFF must be 0. Tests should check the line-key mapping at both ends and just outside them, the MW_ALT answer and hang-up paths, and that the key block is still set on send and cleared on reply.